When automatic thresholding is enabled, the brain map's colour range comes from the largest summed value only. If the data is mostly or entirely negative, the range clips or collapses. The auto range should cover the full data in both directions while keeping zero centred on the colorbar.

When checkThresholdAuto is checked, the code calls g_brainmapper.SetScalarRange with -value.Max() - 0.0001 and value.Max() + 0.0001. That is symmetric, but it is built from the signed maximum rather than the largest magnitude. If the most extreme value is negative, say -5 while the maximum is 2, the range becomes about -2 to 2 and the strong negative regions saturate. If every value is negative, value.Max() is itself negative, so the lower bound ends up above the upper bound and the range is inverted. The fix is to take the maximum of Math.Abs over the values, which keeps the symmetry and keeps zero in the middle.

Computing separate min and max bounds would lose the centred zero, and the existing comment says that centring is intended. The 0.0001 margin still handles the all-zero case. I also correct the comment to say "magnitude". A test should check that mixed-sign and all-negative inputs produce a range of plus and minus the largest absolute value, plus the margin.